The MySQL database tests cover named parameters and scalar reads. They do not check positional parameters passed as a plain object array. They also do not check that the MySQL helper functions for hours and time-of-day comparison produce SQL that runs and returns the right values. Those paths should be verified against a real server.

Right now the MySQL round-trip test inserts a client and reads it back through ReadAsDataTable, ReadValues and Scalar, always with the named parameter object p. Nothing exercises an object array bound to @0, @1, and nothing runs MySQLDbFunctions output on the server. I want Scalar<int> with new object[] { c.ID, c.Nome } against "ID=@0 AND Nome=@1" to return 9, proving each array element binds by position. The auditing change elsewhere now passes USR and PC as parameters, so parameter binding carries more weight.

For the functions, I append Hour and HoraMaior directly after "SELECT" with no space. The generated text probably has to supply its own separator, which I still need to confirm. Hour of '2021-03-05 14:05:09' should be 14. HoraMaior with 15:00 on a different date should be true. That pins a time-only comparison that ignores the date. It also checks that MySQL's integer result converts to bool through Scalar<bool>.